When a user is asked to insert the removable disk and clicks OK without inserting it, the backup routine carries on anyway. If an old file on the target cannot be deleted, it shows the error and still continues. In both cases it should stop, so no partial or inconsistent copy is produced.

Right now the routine shows the "BitteWechselplatteEinlegen" message box and returns only when the user does not pick OK. Pressing OK counts as proof that the disk is present, but nothing checks it. The routine then calls V.Combo.MonitorHide() and goes on to work against C.F_HauptForm.ZielLaufwerk, which may not exist. I'll extend the same early-return condition with a check that the root of ZielLaufwerk, from Path.GetPathRoot, exists as a directory. That tests the drive rather than some subfolder that may not have been created yet. I'm putting it inside the same condition, not adding a retry loop, so the flow stays as it is. One edge case: if GetPathRoot gives an empty string or null for a relative path, Directory.Exists returns false and we abort, which I accept.

The delete loop has a related problem. The catch around deleting old files in QfInfon shows the "Datei_P0_konnteNichtGelöschtWerden" message and then just keeps going. I'll return right after the message, so we don't copy over a target that is half-cleaned. I still need to check whether returning there skips cleanup, for example restoring the monitor that was hidden. A test should cover two cases: clicking OK with no drive mounted must return early, and a locked target file must stop the run after the message.